Two print-preview tests in DialogsJoinTests each carry the same six-line block. It makes a white 384×384 bitmap page and gets the dialog's PrintDocument1 by reflection. It then invokes the hidden OnPrintPage with a 400×400 page rectangle and disposes the graphics. The tests are PrintPage_DrawsTheDocumentsLine and the block-insert one. Every new print-page test would have to copy this block again, and any change to the page setup would have to be made in every copy. The page-rendering step should live in one place, so each test reads as setting up a document, printing a page and checking pixels. The behaviour the tests check must not change.

Today each print-page test builds its own rendering page. It creates a 384-pixel-square Bitmap, gets a Graphics from it and clears it to white. It pulls PrintDocument1 out of the PrintPreview through the Kontrol helper, then reflects into Printing.PrintDocument's OnPrintPage with the Gizli binding flags. That call is passed a PrintPageEventArgs whose margin and page rectangles are both 0,0,400,400. Last, it disposes the Graphics. The line test and the block-insert test copy these steps word for word, and only the document setup, the PrintPreview settings and the pixel assertions differ between them.

The duplication is the whole problem. The pixel assertions rely on these exact numbers: a 4-inch page at 96 dpi is 384 px, so the centre pixel is 192. If someone changes the page size or the way the event is raised in one copy and not the other, the two tests silently measure different things. I want one private helper in the test class that takes the configured PrintPreview and returns the rendered Bitmap. I'll call it SayfayiBas, which fits the Turkish names already used for helpers like Kontrol and Cizgi. I'll document it as running the PrintPage handler on a white 4-inch page at 96 dpi, so the meaning of 384 is written down once.

The helper should take the PrintPreview rather than the Document or the scale. The two tests configure the preview differently: one centres on doc.GetMinMax(), the other on a fixed origin vector. The caller keeps that setup and the helper does only the rendering. Returning the bitmap and leaving its lifetime to the test matches the current code, which never disposes sayfa. I'll keep the Graphics disposal inside the helper, before the return, so the bitmap is fully drawn and unlocked when the caller reads pixels. The mismatch between the 400×400 rectangles and the 384-pixel bitmap stays as it is. The existing pixel expectations were written against that setup, and changing it here would mix a behaviour change into a refactor.

Nothing outside this test class needs to change. Kontrol and Gizli are already used in the copied code, so the helper can use them without change. Each test's local setup shrinks to a single call, and the rest of each test stays as it is. That covers the comments on expected pixel positions and the Assert.Contains over Enumerable.Range and the white-pixel checks. It also covers the ana.Dispose() cleanup where a test has it.

No new test is needed. The proof is that both existing tests still pass with the same assertions. For the line, that means a non-white pixel in rows 189–194 of column 192 and white at (192, 100). For the block insert, it means red somewhere in rows 151–156 of column 286 and white at (211, 192). If either fails after the extraction, the helper has changed how the page is rendered and should be corrected, not the expectations.